A preset saved on a video input's virtual PTZ head does not survive a restart. After the driver is created again, recalling that preset does not move the camera back to the saved pan, tilt and zoom. Saved presets, and cleared ones, should persist, so operators get the same positions after every start.

Today the preset entries in m_PresetPositionIndex are created in the driver's setup loop, and the comment there says they are only built in memory: nothing in the loop persists them, so the transaction scope covers no store writes. Saving a preset sets Pan, Tilt and Zoom on the indexed entry and then calls Persist through an IDatabase cast. Clearing a preset does the same with Tilt 0 and Zoom -1. The cause is probably that a row is never written when an entry is built, so a later persist through the generic interface has nothing correct to update, and a new driver reads no saved values.

I want each PtzPresetPosition to be stored by its constructor inside the existing transaction scope, and the save and clear paths to call the class's own Persist directly instead of going through the cast. The PtzPresetPosition side of this still needs checking against the store. I prefer this to adding a persist call inside the loop, because every entry then exists in the store from the moment it is built. I will rewrite the loop comment to match. A test should save preset 3 at 1000/2000/3000 on "videoinput_7:0", shut down, move the camera to zero, build a new driver, recall preset 3, and wait up to 5 seconds for the old position.